The chat client misbehaves in three situations. When a connection attempt fails, such as a wrong address or the server being down, the error is thrown on a background thread and the user is never told. Disconnecting while a read is still pending throws from the receive callback. A user name longer than the 18-byte name slot in the packet header corrupts or breaks the outgoing packet. A failed connect should produce a visible message. Disconnecting should quietly end the read loop. Long names, including multi-byte ones such as Chinese, should be shortened to fit without splitting a character.

The connect callback passed to BeginConnect calls clientSocket.EndConnect directly. It runs on a thread-pool thread, so the try/catch around BeginConnect never sees a connection failure, and the exception escapes. I'll wrap EndConnect in its own try/catch. On failure it will lock MessageManager.instance.MsgQueue, enqueue e.Message so the main thread can show it, and return before the login announcement runs. The receive callback has a similar problem. If the socket is closed by a disconnect while a BeginReceive is pending, EndReceive throws ObjectDisposedException. I'll catch that case and return, which ends the read loop the same way a zero-byte read already does. I'm keeping that catch specific to disposal.

AddBagHead builds a 22-byte header: a type at offset 0, a name length at offset 2, and the name from offset 4 up to 22, which leaves 18 bytes for the name. Today it writes the full UTF-8 byte count as the length and copies every name byte. A long name spills past offset 22, where the content copy then overwrites it. With short content, the copy can also run off the end of the array. The length field can also claim more than 18. I'll cap the length at 18. Cutting at a fixed byte count could leave half a multi-byte character, so if the byte at the cut point is a UTF-8 continuation byte (top bits 10), I'll step back until it isn't. That puts the cut at the start of the character that would overflow. Then only nameLength bytes are copied. A name that already fits skips the loop, because nameLength equals nameBytes.Length.

A test should pin down a name that crosses the boundary mid-character. "ab一二三四五六" is 20 bytes, and the cut lands inside 六. The length field should read 17, the slot should decode to "ab一二三四五" followed by one zero byte, and the body should still start intact at offset 22.